Several helper classes are cluttered with conversions and casts that do nothing: strings get `.ToString()` again, and values are cast to the type they already have. This noise makes the buffer-encoding, font-size loading and bitmap thresholding code harder to read and review. I want those redundant conversions removed so the code says only what it means. Behaviour must stay exactly the same: the same bytes written and read, the same INI values loaded, and the same thresholded images.

In the value-to-buffer code, the hex string for `DataToBufferBin` is built with `Convert.ToString(value, 16).PadLeft(count * 2, '0')` and then `.ToString()` is called on the result. `PadLeft` already returns a string, so that extra call does nothing. The same applies where bytes are joined back into `x` before `Convert.ToInt64(x, 16)`. The decimal path casts `idec` to `int` before `Convert.ToDouble`. That cast is probably redundant because `idec` is already an `int`, but I need to check its declaration. If it turns out to be an enum or a narrower type, dropping the cast could pick a different `Convert.ToDouble` overload or fail to compile. In the FontSize loader, `strs[i]` is probably already a string, since it goes straight into `Pub.Decode` and `IniReadValue`, so `.ToString()` there is noise as well.

I am removing the conversions rather than wrapping them in helpers, because they have no effect and extra layers would only add more to read. The same cleanup applies in the neighbouring classes. `this.Text` is already a string in the numeric text box. `hRule` should be added to `pnl.Controls` without the `(Control)` cast. The byte-pointer reads in the threshold loop and the `(byte)` cast on `data` go too, assuming `ps` is a `byte*` and `data` is a `byte`. If `ps` were any other pointer type, dropping `(byte *)` would change what is read, so I check its declaration before relying on this.

Tests should pin the existing behaviour. Writing 1234 with count 2 gives 0x04, 0xD2, and reading it back gives 1234. With two decimals, 12.34 stores 1234 and 0.29 stores 29. An id above 19 in the FontSize section still stops loading. A row of 100, 150, 100 still leaves its bit clear.